The start tests no longer match what a first start shows. After the age gate, the game asks whether to restore progress from a social account, and the tests never answer that question. A lost connection during play is also untested: nothing checks that the client notices the drop, reconnects on its own and comes back as the same user. I want the start tests to go through the whole first-start sequence as a player would and answer "no" to restoring, so a new account is made. I also want a test that cuts the connection at the main menu and expects the session to come back.

Today `Starts.FirstStart` boots the game, waits for the `EntryPoint` scene and the age gate, then sets an adult age and accepts. It then waits for `ApplicationState.Menu`. `ToMenu` does the same, but only on the first start, and returns the user's id. Neither one handles the dialog that follows the age gate, where the player decides whether to restore progress from a social account. I want one helper, `PassFirstStartGates`, that both starts use. It waits for `Underage.Visible`, sets an age of 20 and accepts. It then waits up to 10 for `ConnectionContext.DialogPopup.Visible` and takes the second option, which declines restoring, so a new account is registered. The tests should drive the same screens a player sees, not skip any of them.

I also want to tighten what `FirstStart` pins down. The first scene must be "Intro" before the logo sprite is checked. A single `RunFrame` followed by "not main" proves little, so I let the game run for a while with `RunUntil(() => false, 1)` and assert that it is still on "EntryPoint" while the gate is unanswered. Once the state reaches Menu, the main window should already be current, so I assert that directly instead of polling for it. Every check throws on failure, so the `bool` return adds nothing and `FirstStart` becomes `void`. I also drop the `IsFirstStart` assertion in `ToMenu`; the `authToken` check in PlayerPrefs already covers first start against later start. I rename `Main()` to `Menu()`, which reads better next to `MainEntryPoint`.

For the reconnection, I could stop the server fixture, but then there is nothing to reconnect to, and restarting it in the middle of a test is fragile. A small TCP relay on loopback fits better. The device connects to the relay's `Address`, the relay forwards each connection to the master, and `Cut` closes every open pair, the way a dropped link would. The server keeps running, so the client's reconnect reaches it again through the relay. `ToMenu` takes an optional `Action` that does the cut. The first start passes null and the second passes `network.Cut`. Passing a delegate into `device.Start` probably works because the device runs in-process; that still needs a look.

Ordering matters here. I subscribe to `ReconnectManager.OnAuthenticated` before calling the cut, so the event cannot fire before I listen. I then wait up to 5 for `ClientState.Disconnected`, so a session that never dropped cannot pass as reconnected. Only after that do I wait up to 20 for the reconnection. Afterwards the state must be `Authenticated` and `User.Id` must equal the id from before the cut. The outer assertion that both starts return the same id stays as it is.

The relay has its own edge cases. `Cut` with nothing open is a no-op. Each pipe thread closes both ends when either side ends, so a half-open pair does not leak. Stopping the listener in `Dispose` makes the accept loop throw `SocketException`, and that ends the loop. The `using` blocks dispose the relay before the device.

I move the class from the shared "Server" collection to `IClassFixture<ServerFixture>`, so it gets its own server and no longer has to run serially with the other classes. Elsewhere, the example's scene setup needs views for the loading bar and parts for the assistant helper and callbacks. The example program should also require a master address instead of falling back to a default, since the tests always pass one.